Several data-manager tests in the MultiMAMConfigurationTool test suite set up the same state by hand: create a manager through the managing director, point the director at the test listener's address, and set the master login to "1000". Repeating these three steps in every test adds noise and makes it easy for one test's setup to drift from the others. I want that shared "manager as if master 1000 has logged on" setup expressed once and reused, so the tests read as what they exercise. Test behaviour and assertions should stay exactly as they are.

Right now each of the affected tests (the ones driving MainWindowDataManager, AllocationsDataManager twice, MasterOrdersDataManager and SubOrdersDataManager) opens a Listener and a director from TestSupport.NewDirector, then performs the same three statements: Create<T>(director), director.SetAddressAndPort(server.Address), and director.MasterLogin = "1000". Only the manager type differs. The replies the tests build also hard-code MLog 1000, so the login value is really part of a shared fixture, not something each test chooses.

The need is readability and consistency. When five tests repeat the same preamble, a reader has to check each copy to see it is identical, and a future change to how a logged-on master is simulated would have to be applied five times. Collecting it in one place also names the intent: this is a data manager in the state it would be in after master 1000 logs on to the listener.

I'll add a small generic helper next to the existing Create<T>, with the same WpfBaseManager constraint, taking the director and the Listener. It calls Create<T>, then sets address and port from server.Address and sets MasterLogin to "1000", and returns the manager. I keep the order the tests use today, creating the manager first and configuring the director afterwards, because I don't want to change any behaviour; whether CreateDynamicManager reads the address or login at creation time is something I'd rather not disturb, and preserving the order sidesteps the question. A doc comment will say what state it represents.

An alternative the code suggests is folding the address and login into Create<T> itself, or into TestSupport.NewDirector. I'm not doing that: Create<T> is probably used by tests that want a manager without a configured master or listener, and NewDirector has no listener to point at. A separate helper keeps those paths untouched. I also keep "1000" as a literal rather than a parameter, since every caller uses it and the reply builders already embed it; parameterising would invite mismatches with those hard-coded MLog values.

Nothing outside this test file needs to change. The helper is private static like the other helpers here. The Listener and director are still created and disposed by each test's using blocks, so lifetimes are unaffected; the helper only borrows them. Each call site collapses to one line declaring the same variable name as before, so the rest of each test, including server.Reply assignments, ReachesPostMessageToUI calls and frame assertions, stays as it is.

As for testing, the tests themselves are the check: they should pass unchanged, with the frames still showing the expected Cmd and Own tags and the allocation, master-order and sub-order replies still parsed as before. If any test starts failing, it would point to an ordering or state difference in the helper, which is why I keep the sequence identical to the inline code.